The snapshots panel is hard to read because many of its local variables have cryptic or misleading names. Examples are `iii`, `r`, `ttitle`, `frmGfx`, `perwidth` and `perinst`. The worst are `desktop_ini_path` and `desktop_bmp_path`, which actually point to a snapshot's .xml data file and its .png image. Anyone maintaining the restore, delete and rename paths has to decode each name before changing anything. The names should say what each value holds. Nothing the user sees, and no file the panel reads or writes, should change.

The panel does four things. It shifts two buttons left to make room for longer translated labels. It pads thumbnails onto a common white canvas. It translates two built-in snapshot titles. It handles the click on a snapshot, which opens a restore dialog and then deletes, renames, retakes or restores the snapshot based on the result. The logic is sound, but the local names hide it. `perwidth` and `perinst` are the amounts `Localization.GrowWidth` reports for `BackupsTakeShot` and `PerformAutoLayout`. `iii` is the selected index and `r` is the `ToolsBackupRestore` dialog. Two of the three path variables are named after desktop.ini and a bitmap, although the comment above them says each snapshot is an .xml, a .png and a _thumb.png sharing the GUID stem.

This is a naming problem, not a behaviour problem, so I limit the work to renaming locals. The names will be `takeShotGrowth`, `autoLayoutGrowth`, `canvasGfx`, `displayTitle`, `selectedIndex`, `restoreDialog`, `xmlPath`, `imagePath` and `thumbPath`. The same sweep covers similar locals in other panels and helpers, for example `flag2` becoming `isVisible`, `num` and `num2` becoming `fenceCount`, and `ReadyednessIs` becoming `IsReady`. I keep each edit inside the method where the local lives so the review stays mechanical.

I am not restructuring the handler, even though it invites it. The three `File.Exists`/`File.Delete` pairs could become a loop over the paths. The repeated `restoreDialog.Result` comparisons could become a switch. The `Graphics` object in the thumbnail code is never disposed. Each of these would change control flow or resource handling, and that deserves its own review. Mixing any of them into a rename would make it harder to confirm that nothing else moved. The local `f` from `FindForm` also stays as it is, because it is outside the scope of this cleanup.

The main risk is a name collision. The click handling runs inside a lambda, and C# rejects a lambda local that reuses the name of a local in the enclosing method. So I need to check that `selectedIndex`, `restoreDialog`, `xmlPath`, `imagePath` and `thumbPath` are not already declared around that lambda. I also need to check that none of the new names matches a field that the body reads without `this.`. In the second Dell loop, `fenceCount` is reused for a different loop body. Those loops are siblings and do not nest, so that is legal. The rename also has to catch every use: `EnsureVisible(selectedIndex)` at the end, the `Serialize(snapshot, xmlPath)` call in the rename branch, and the combined `Renamed || RestoreAndSnapshot` refresh condition.

Comments must stay correct too. The comment that explains the combined 40 + 60 = 100 pixel shift still holds, because `PerformAutoLayout` still moves by the sum of both growths. The comment about deleting and returning early also stays accurate. Every string literal stays the same, including "Pre-Install Snapshot", "First-Use Snapshot", the telemetry keys and the "Snapshot deleted" message. That matters because the translations and telemetry are probably looked up by exact text.

Any test should pin down that behaviour is identical. Under a translated locale, both buttons should land at the same offsets as before. A smaller thumbnail should still be centred on a white canvas at the largest thumbnail size. The two built-in titles should be localized and other titles shown as stored. Deleting should remove the .xml, .png and _thumb.png for the GUID. Renaming should rewrite the .xml. A successful compile catches most rename slips, but the path and delete behaviour deserve a direct check.